In the news search of the control bar, the local list that collects matching news items is named `ercher`, which says nothing about its purpose. I want it renamed to a clear English name so the search code is easier to read and maintain, with no change in behaviour.

The search loops over Vars.sort_news_list and adds each news_content whose Title contains Newstitle.Text to a separate local list. It then clears LB_News.ItemsSource and sets it to that list. The comment already explains why the matches go into their own list: so that sort_news_list keeps the category filter for the next search. The name `ercher` is unclear and does not fit that explanation, while the surrounding code uses descriptive names. I'll rename it to `results` in all three places it appears: the declaration, the Add call inside the loop and the ItemsSource assignment.

This is purely a rename of a local variable inside one method, so nothing outside the method can refer to it and no other file needs to change. Behaviour stays identical. The comparison is still case-sensitive through Contains, and sort_news_list is still left untouched. A test would only need to confirm that searching still shows the same items as before and that sort_news_list is unchanged afterwards.